The ETK client search list (EtkUgyfel_Select.aspx) does not show a client's row the way the person pages recorded it. The title stored on the client is missing. The address comes from somewhere other than the client's own primary, non-spoiled address. The list should read both from what the person pages saved: the title before the name and the primary address that is not marked spoiled. Then staff can pick the right person.

The person views behind the client list probably use fixed or placeholder values for the title and the address. They do not join the client's TitulusID to SzeTitulus, and they do not choose from SzeUgyfelCim. So a client whose page stored "dr." and several addresses shows neither correctly. The fix belongs in those view definitions. The page code should stay as it is, because the page only renders what the view returns. The other part of issue 18 follows the same rule: education lists resolve VegzettsegID through the code rows. So the view should resolve ids through the same tables the person pages write to, not through hard-coded text.

The address choice has edge cases. A client can have several addresses. One can be primary but spoiled (Rontott = 1), and one can be non-primary. The view has to return the row that is primary and not spoiled, and only that one. It must also not duplicate the client row when more than one address qualifies. I still need to check what the view does when there is no title or no address, so the name still shows cleanly. The test seeds three addresses with different flags, filters by name, and asserts on the whole row text. That way the title, name, birth date, mother's name, id number and the chosen address are all pinned in order.